On the report filter screens, the branch picker and the master group combo box bind to BranchList and MasterGroupsList but show no readable label for each entry. Users cannot tell which branch or group they are choosing. Both controls should show each item's name.

The branch SfAutoComplete takes its DataSource from "BranchList", and SelectedItem is bound two-way to "SelectedBranch". The master group SfComboBox takes its DataSource from "MasterGroupsList", and SelectedItem is bound two-way to "SelectedMasterGroup". Neither control says which property of an item to display. The lists probably hold objects and not strings, so the controls fall back to a default rendering, likely the type name, instead of the branch or group name. I set DisplayMemberPath to "Name" on both controls. This keeps the bound items as full objects, so SelectedBranch and SelectedMasterGroup still receive the objects the view model expects.

The alternative is to project the lists to strings. That would break the two-way SelectedItem bindings, so I am not doing it. The other report views build the same branch and master group controls and need the same setting, and so do the detail group A and B combo boxes where they exist. I still need to check that the item types really expose a Name property. A test should confirm that the drop-down text and the selected text show names, and that the selected object still reaches the view model.